Two problems need fixing. Updating a case event fails when the current user is not in its participant list. Separately, a credential is treated as an event participant's whenever any participant row has that user id, even when it belongs to a different user than the one logged in. The user-facing result should be a clean update, and participant handling only for the current user's own id.

In the event-processing block, I look up the current user among `caseEventParticipants` with `FirstOrDefault` and then read `participant.IsParticipating` straight away. When the current user is not a participant, for example an organiser editing an event they don't attend, `participant` is null and this throws a NullReferenceException. I only want to default `IsParticipating` to true when there is a matching row and it is still unset, so I'll add a null guard to that condition. I won't use `First` or add a new participant row, because neither is the intended behaviour.

In the credential method, `isEventParticipant` is true whenever any `tbl_CaseEventParticipant` row has `UserId` equal to `cred.ToString()`, whoever the current user is. I'll also require `cred.ToString()` to equal `CustomAppContext.Current.UserId`. Otherwise the method falls through to the `tbl_CaseThirdPerson` token check or the existing handling that follows it, which I still need to confirm. Tests should cover an update by a non-participant, a matching credential for the current user, and another participant's id used by a different user.